The Deribit extension helpers are missing two pieces. One gives a date's futures delivery-month letter. The other brings a concurrent hash set to hold exactly a given collection, so subscription and instrument sets can be resynced in place and stale entries get dropped.

The static extensions class in the Deribit namespace currently ends with a helper that builds and returns a list. I need two more. The first maps a DateTime to the futures month code, F for January through Z for December. A fixed twelve-character string indexed by Month minus one is simpler than a switch. Month is always 1 to 12, so the index cannot go out of range. The second brings a ConcurrentCollections.ConcurrentHashSet<T> to hold exactly a given set of items.

For that I do not swap in a new set. Other code probably holds a reference to the existing one and keeps reading it, so the update has to happen in place. I materialise the incoming items into a HashSet once, which also drops duplicates. I snapshot the stale entries with ToList before calling TryRemove so I am not removing from the set while iterating over it. Then I add every kept item, and items already in the set are simply skipped. The update is not atomic, so a concurrent reader can briefly see a mix of old and new entries. Tests should check that the month letters map correctly at both ends of the year, and that after the update the set equals the input, including when the input is empty or has duplicates.